The four-object event's static acquire is marked as hiding a base member, and its summary says it "hides the base acquire". Its parameter list probably differs from any inherited acquire, so it overloads rather than hides, which misleads readers and likely draws a compiler warning. It should be declared and documented as what it is.

Right now the four-argument acquire on DerivedClass is declared `public static new`. It takes a pooled instance from EventBase<DerivedClass>.acquireEvent and calls initialize with all four objects, and its doc comment opens with "Hides the base acquire." With four object parameters, its signature probably matches nothing it inherits. In that case the `new` modifier hides nothing. The C# compiler flags a `new` that hides nothing, and the comment gives a wrong picture of how the member relates to the base. I'll check the base type's acquire to confirm the signatures really differ.

The fix is to drop `new` and reword the summary to say only that it fills all four slots, so a pooled instance carries just the new values. The body stays as it is. I'm not adding an acquire to the base to make the hiding real, because the other event types deliberately offer their own argument shapes. The three-object event, the two-enums-and-one-object event and the variant with the nullable need the same change, and the latter two name EventThreeObjects and EventFourObjects instead. A test should check that the build has no hiding warning and that acquire still returns an instance with all four slots set.